The sketch for a toricone profile comes out wrong in two cases. In the else branch, the closing lines connect to the wrong ends of the curves. When the arc is clamped to half length, the angle adjustment shifts the wrong angle, so the elliptical arc starts at the wrong place. The profile should close correctly.

In the else branch, line4 and line5 currently run from p4 and p5 to curve4.EndSketchPoint and curve3.EndSketchPoint. For this configuration those are the far ends of the curves, so the profile either fails to close or crosses itself. The lines need to meet the start points of curve4 and curve3 instead. I am inferring this from the arc orientation in this branch, probably counter-clockwise from the start angle. I should check the other branch to confirm it still pairs with the end points.

Further down, when arcLength is clamped to halfArc, delta is computed from secondAng and then added back onto secondAng. But curve2 is built from Global.DegreeToRadian(firstAng) with a sweep of halfArc / 2, and secondAng is never read after that point. So the adjustment is lost and has to go to firstAng.

A test should build both configurations and check two things: the profile region closes, and curve2 starts at the adjusted angle when the clamp applies.